Logging calls in the matrix integration code wrap their format arguments in explicit object arrays, which is verbose and easy to get wrong. The logger should accept the values directly as format arguments. Error logging in the service adapter should use the LOG_ERROR log type.

The service adapter logs two failures, a matrix class name it cannot translate and a class it cannot retrieve by name. Today each call passes LogTypes.Error and wraps the single name in `new object[] { ... }`, because the logger's format overloads take a plain object[]. Once those overloads on the logger interface become `params object[]`, both the context and non-context forms can take the argument directly. That is simpler and matches how the PriveZo and SchemaMappings callers are being updated. I am also moving these two calls to LogTypes.LOG_ERROR. It is an alias equal to Error in the enum, so severity and filtering should not change.

Since `params` still accepts an explicit array, old callers keep compiling. The risk is overload resolution. A single string argument should not bind to the `(type, message, Context)` overload, and it probably won't, but that is worth a check. Another concern is the ILoggable overloads: a value that implements ILoggable would bind to those instead of params. A test should pin the formatted message text and the error level for both paths.